When a user closes the study-centric window, any changes they made to the data grid layout (columns, order, sizes) are lost. The layout should be saved when the window closes and uploaded, so the next login restores the user's arrangement.

The form downloads and loads a grid layout, but nothing writes it back when the window goes away. So a user's column adjustments last only for the session. I am adding a handler for the form's Closed event, frmStudyCentric_Closed. It calls SaveGridLayout to write StudyCentric.DataGrid.xml under Settings.settings.INIPath. It then passes that same file name to MelbeMex.AppClass.GetSetSettingfile.UploadLayoutFile so the layout is available at the next login. I save on close rather than after every grid change because closing is a single point that captures the final state without repeated uploads.

Closing must never fail because of a disk or upload error, so the whole handler sits in a try/catch. Exceptions go to Logger.Instance.WriteException. The handler still needs to be wired to the form's Closed event, and I should check that the load side reads the same file name. A test should close the form and confirm the XML is written and the upload is called. It should also confirm that an upload failure is logged and does not escape the handler.